The platform owner has no way to open the admin panel without an AldaDex server session. The panel always assumes staff permissions for one server, so the owner either cannot get in or sees areas that do not apply to them. The owner should be able to open the panel with no server permissions granted and see only their own areas.

The command palette should also name and mark tabs exactly as the navigation rail does, with the rail's label and icon. Today it shows whatever plain text it can pull out of the button content.

Right now `PaletteSnapshot` builds each tab entry with `AdminCommandPalette.Plain(b.Content)`. That flattens whatever the nav button holds into text. If a rail button carries an icon next to its label, the flattened text probably ends up messy and the icon is lost. I'd rather ask the rail for the label and glyph through helpers like `RailLabel(b)` and `RailGlyph(b)`, and give both to `AdminPaletteTab`, than keep parsing `Content` in a second place. That way the palette cannot drift from the rail.

The server group model this method reads is being reshaped, so the server-page loop has to move with it. A group's `GroupTitle` becomes `Title`, and its `GroupMeta` entry's `Theme` becomes `Icon`. `Subs` becomes `Sections`, and each section uses `Key` and `Title` instead of `Tag` and `Name`. The rules stay the same. "Diagnostics" still takes `AdminText.ServerDiagnostics` as its name. A group with more than one visible section gives one palette page per section. Otherwise it gives a single group-level page with a null section key. Only sections that pass `GroupVisible` count toward that total.

For the owner, I'll add a constructor overload that takes an `ownerMode` flag. It chains into the main constructor with an empty access set tied to `context.AldaDexServerId`. This reuses all the existing setup rather than building a separate window path. An empty access set should make `IsTabAllowed` reject every staff tab, including "Server". The palette then offers only the owner's areas, and nothing per-server leaks in. Whether `CanUsePalette` stays true in owner mode still needs a look.

Tests should check that a palette snapshot in owner mode lists only owner tabs. They should check that tab labels and glyphs match the rail. They should also cover the split between section-level and group-level server pages when there are one versus several visible sections.